Missile launching misbehaves once more than one player has stored a target. If someone else's target is stored before mine, my launch fails with the "*错误* 空坐标 *错误*" empty-coordinates error even when I have my own target, and the missile is still taken from my inventory. A player with no target of their own should get that error and keep the missile, and other players' targets should have no effect on them. Separately, the fire sound played to nearby bodies gets louder the farther away they are. It should be loudest at the missile and fade with distance.

When the launcher fires, the code first checks that missileDatas is not empty. It then removes one missile from the next slot and walks the list. An entry belonging to componentPlayer fires. Any other entry shows the empty-coordinates error and returns false, even though the missile is already gone. So a foreign entry ahead of mine aborts my launch and costs me a missile. A player with no entry at all, while other entries exist, gets past the emptiness check and loses the missile the same way. The real question is whether this player has a target, so I'll change the check to count only entries whose Player is componentPlayer. I'll also drop the else branch so foreign entries are simply skipped. Moving the error into the loop is an option, but then the missile would be removed before the decision is made, so the check has to happen before RemoveSlotItems. The comment above the removal needs rewriting to match.

In the target-setting path, the loop that finds this player's existing entry and updates its coordinates keeps scanning after the update. I'll break right after the success message so only one stored point is touched per use.

The volume expression tests 30000000f minus distance. That condition is always true for bodies inside the 40-cell cube, so the result is distance / 20, which grows with distance. I'll use (20 − distance) / 20 and clamp to 0 beyond 20 cells. The corners of the cube reach past 20, so the clamp matters there, and 10 cells still gives 0.5. The comment gets updated to match.

The test should add another player's MissileData before this player launches with no target of their own. It should then assert that the error message appears and that the missile slot still holds 3.